A multiplayer match has no result screen that the engine knows about, so finishing one goes nowhere. A multiplayer game should play without a round timer, finish into its own result screen, and let players start another match from that screen straight away.

The match host currently registers gameScene, the stadium fields and only the quick match's result screen. Multiplayer can be chosen from the start scene, and the field and briefing scenes already label the game type as MULTIPLAYER. But when GameController's goToMatchFinishedScene runs for a multiplayer game, there is probably no scene registered under the multiplayer result name. I am registering multiplayerMatchFinishedScene with its own script through the same OneScript helper the quick match uses. A separate scene fits better than reusing quickMatchFinishedScene, because that screen is about cash rewards and opponent power, and here the natural next step is simply another game. The header comment has to mention both result screens.

The test should go through the whole flow: start multiplayer, pick team 1 and field 5, and check the MULTIPLAYER label on the briefing and in the game. During play, the screen should show panelInputJoystick and no textTimer. Going to the finished scene should land on multiplayerMatchFinishedScene, and its goToGameScene should bring gameScene back.